The Customers screen has almost no end-to-end test coverage. Nothing checks finding a customer, editing their name, group and interests, deleting through the navigator, uploading a photo through the configured photo service, or checking an e-mail address against the configured mail server. The app tests also cannot seed data before the program starts. The photo upload fails when the temporary image folder is missing, and the e-mail editor has no button to start the check. I want these paths to work and to be covered by tests, so regressions in the Customers form are caught.

Right now `Run` creates a fresh temp folder under a new GUID on every call, stores it in `home`, and points `XDG_DATA_HOME` at it before starting `Main`. A test therefore has no data folder until `Run` is already under way, so it cannot put a group, interests, customers or a settings row in place beforehand. The two existing tests open the SQLite file only afterwards. Each builds its own connection string with `AutoCreateOption.None`, which assumes the program has already made the file and its schema.

I'll make `home` a readonly field initialised with the new temp folder. xUnit builds a new class instance for each test, so every test still gets its own folder, and that folder exists before `Run`. Next comes a `Db()` helper. It creates `Marketing/Data/marketing` under `home` and opens a `UnitOfWork` with `DatabaseAndSchema`, so a test can fill an empty database and the two existing checks share the same code. I could have given `Run` a seeding callback instead, but the data has to be written before `Main` opens the database anyway, so a plain helper called ahead of `Run` is simpler.

Several interactions have to happen once the form is actually showing. In some cases a failed assertion must not leave a modal dialog open and the test hung. That is the job of `Later`. It uses `BeginInvoke` so the action runs after the current message, and it sets the given `DialogResult` in a `finally` block. The find test clicks `btnFind` and picks the second grid row in `FormFindCustomer`, which should be Bea given the seeding order, though I need to confirm the grid's ordering. It then edits the name, selects the first group through the lookup's inner combo, and checks the second interest. Finally it moves the navigator to the first record and removes it, answering OK to the delete confirmation. Afterwards exactly one customer must remain: "Beatriz" in group VIP with only Golf as an interest.

For the photo test, a `Settings` helper writes `FTPInfo.xml` under `BrareDex/MarketingData/Plugins` pointing at the loopback FTP server. It also stores a `GeneralInformation` row with `ServicePhoto = "FTP"` and SMTP details, plus a customer Ana with an address in `Zone2`. `btnNew` sits in a layout item hidden with Visibility Never, so `PerformClick` won't fire, and I invoke `OnClick` through reflection. The test then checks two things. The file under `Export/TempImg` matches what the server stored under `/img/`. `PhotoID` parses into a numeric range.

That test depends on two form changes. First, the form has to create the `TempImg` folder when it sets `directory`. A comment near the upload currently says the folder must already exist, and a fresh data folder won't have it, so that comment needs updating too. Second, `lueZone2` needs a Glyph editor button so the check can be triggered. In the test I reach that button as the single `FlowLayoutPanel`'s first child, which is worth checking against how the editor actually renders.

The e-mail test runs a small `TcpListener` on an ephemeral loopback port. It greets with 220 and answers every line with 250, or 221 for QUIT, recording what the client sends. The thread swallows the `SocketException` thrown when the listener is stopped without a caller. The test skips the first recorded line, the client's greeting, and pins the sequence MAIL FROM with the shop address, RCPT TO with Ana's address, then QUIT. It also gathers the string fields of the message form and expects "Verificación completa" among them.